The tag manager's two add/update methods for media tags and print-mode tags don't match the new tag-manager interface. They still describe each result as (oldDisplayName, presetId, wasAdded), but the interface and the preset managers use (name, index, successful). Callers working against the interface need one consistent result shape. The server should compile cleanly against that contract, without leftover imports.

Today AddUpdateMediaTags and AddUpdatePrintModeTags return IEnumerable of tuples named oldDisplayName, presetId and wasAdded. The new ILantavoTagManager declares both methods with tuple elements named name, index and successful. The doc comments there say they behave "as ILantavoPresetManager{T}.AddUpdatePresets does". So the class should use the same element names. AddUpdateMediaTags returns _tagMediaSubManager.AddUpdatePresets(entries) directly, so the element types already line up; only the names differ. C# does not accept a differently named tuple of the same types when implementing the interface method; it rejects the mismatch as an error, and callers would see different names depending on which reference they hold. Renaming keeps one meaning for each field. The old names also suggest "was it added". The preset contract calls it "successful", and I should not promise the stricter meaning.

The De.Lantavo.Common.Database using probably isn't needed here any more, so I drop it and check that nothing in the file still refers to that namespace. I also need to check for callers that destructure these results by the old names, such as oldDisplayName or wasAdded. A test should add or update media and print-mode tags through the interface, read results via name, index and successful, and confirm the user tags survive a restart.